The plugin ID string "IxtaVex.Romestead.WayhomeCoins" is typed out in several places: the BepInPlugin attribute, the Harmony instance and the localizer lookup. The name and the version "1.0.1" are also hardcoded in the attribute. These copies can drift apart on a rename or version bump. The plugin's identity should be defined once and reused everywhere.

Right now the WayhomeCoins class declares its BepInPlugin with literal GUID, name and version strings. In Load it builds a Harmony instance with the same GUID literal. The I18n class passes that literal again to RomesteadLocalization.For. Nothing ties these together, so if one changes and another doesn't, the Harmony ID or the localization key can quietly fall out of step with the plugin's GUID. A version bump also means editing source by hand.

I'll point all of them at PluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. The attribute needs compile-time constants, so those members must be const. PluginInfo probably comes from project metadata or a generated class, which I still need to check, along with making sure its values match today's strings, including version 1.0.1. Otherwise localization JSON keyed on the GUID would break. The three dependency GUIDs belong to other plugins, so they stay literal. A quick check should confirm that the loaded plugin's reported GUID and version are unchanged and that localized strings still resolve.